When a data action throws InvalidOperationException, the connection handler always tries to reopen the connection and retry. That is wrong if the connection is not actually closed: the reopen fails again and logs noise. Only closed connections should be reopened and retried; otherwise the handler should report failure.

Right now the exception handler in the data connection class treats every InvalidOperationException as "the connection is not open." It logs that it is attempting to open the connection, reopens, and retries the action. That exception can be raised while the connection is open, connecting or executing, for example over a pending reader or a bad command setup. In those states calling open throws again. The handler then logs that second error and returns false. That costs a pointless reopen attempt, and the log suggests the connection was the problem.

I'm narrowing the branch so it fires only when this.State equals ConnectionState.Closed. Any other InvalidOperationException falls past it and should end up returning false. I still need to check the code after this branch to confirm it does that. I'm keeping the SqlException path first and unchanged. I'm updating the comment to describe the closed-only retry. A test should pin down two things: a closed connection still reopens and retries, and an open connection with InvalidOperationException returns false without trying to open.